The zone editor opened from the phytoplankton group form still asks for zone types by the old enum names ("Limits" and "Growth"). It should use the enum's new names that say whether a biological group has a velocity limit or not, so the code compiles and the editor's title shows the right zone type.

Right now the button handler picks WQZones.Limits when cboVel_Limit.SelectedIndex is above 0 and chkMobility is checked. Otherwise it picks WQZones.Growth. It then passes that value into frmWQZones. The zone form puts the zone type's text in brackets in its title, so the member name is what the user sees. The WQZones members are being renamed: the other caller already moves from Kinetics to Kinetic. This call site has to follow, or it will refer to members that probably no longer exist.

I keep the condition as it is and only swap the two members for Bio_Vel_Limit and Bio_No_Vel_Limit. The choice should stay the same; only the names change. A SelectedIndex of 0 or -1 still counts as "no velocity limit", and so does an unchecked mobility box. A test should check three cases. A mobile group with a limit option chosen gets the velocity-limit type. An immobile group, or one with index 0, gets the no-limit type. The dialog title carries the matching name.